Once game content loads, the plugin only registers the end-achievement localization and the Hunk lore hook. It never records which survivors are installed, so players have no Survivors.json to see or edit challenges for vanilla and modded survivors. Mission presets and old saved data also go unchecked at startup. Loading should produce that survivor file, carry over older versions of it, and report problems early.

Today OnContentLoaded logs that content is loaded, then calls TheEndAchievementLocalization.Register and HunkLoreRouteStore.RegisterNativeLoreHook. The installed survivor set is never read, so there is nothing to write out or localize. I will read survivor profiles from the content catalog once. I reduce each profile to its SurvivorInfo and hand that list to the JSON manager and to the text registration. Reading the catalog once and reusing the list keeps the JSON and the texts in agreement. After the existing hooks I will validate the official and legacy built-in mission presets and run the persistence migration audit, so the log reports inconsistencies at load time.

Edge cases probably include hidden survivors landing under unavailableSurvivors and a schema-1 file being migrated. Entries for mods that are no longer installed and unknown hand-edited keys probably need to survive the rewrite. Tests should pin the written schemaVersion, each survivor's source, originalUnlock and survivorId, hidden status, and the catalog and migration log lines.